The two tests that check member ConnectedBy values mapping to the legacy SegInsertPointType are near-identical copies that differ only in the enum value. I want them folded into one parameterized test, so that adding a case later means adding one data row rather than another copied method.

At present there are two separate [Fact] methods, one for ConnectedBy.WorkingLine and one for ConnectedBy.Begin. Each calls the LegacyConnectedBy helper and asserts that the result is the SegInsertPointType of the same name. The helper reads the converted value back with ReadEnum on the ConnectedBy property type. The bodies are identical apart from the two enum values, so this is duplication and the intent, "same name maps across", is never stated in one place.

I'll replace both with a single xUnit [Theory] that takes the source and expected values as parameters, with one [InlineData] row per pairing. Both types are enums, so they work as attribute arguments. I'll keep the expected value explicit in each row instead of deriving it by name, so the test still pins the real mapping and not an assumption about naming. Each row runs as its own case and reports on its own, so coverage stays the same and the helper needs no change.